The private response handler in NetRequestManager is named with a truncated word, HandleRespon, and its data parameter is called responData. Other names in the same code area have the same kind of problem: misspellings, inconsistent casing and vague names. These make the code harder to read and search. The wanted result is clean, correctly spelled names for this helper and its parameter, updated at every call site in the class. Behaviour must not change: responses parse, dispatch and report errors exactly as they do now.

NetRequestManager sends requests through several coroutines. When a request succeeds, each of them decodes the bytes as UTF-8, logs the result, and passes the string to a private static helper, HandleRespon, along with the request, the target type and the listener. In one of these paths the call is made only when the base response's resultCode is "200". The helper runs JsonMapper.ToObject on the text using the requested type and casts the result to BaseResp. The only problem is the naming. The method name is cut short and the parameter is called responData. Both are awkward to read and easy to miss when searching for "response".

I'm renaming the method to HandleResponse and the parameter to responseData. This is a pure rename and the parameter types stay the same. The method is private, so every caller is inside this class: the two plain GET/POST coroutines and the branch that checks resultCode. I'll update all three. The ToObject call inside the method needs to use the new parameter name. I'm not touching the body logic, the branches on resultCode "200", or the error callbacks. The existing comment says that a type not derived from BaseResp only logs an error. That behaviour stays as it is and is not part of this work. The same cleanup continues in other files, for example StartDowmPng, GetmPreInfo and HINT_COST_Third. Those have their own callers, which need checking separately.

Nothing should behave differently, so compiling is the main check. A simple request test would confirm that a success response still reaches the listener's success callback. It would also confirm that a non-"200" resultCode or a network error still calls OnRequestError with the same code and message.